The cwd bootstrap manifest validation accepts a component that lists its own id among its dependencies, because the component already counts as settled while its dependencies are checked. A self-dependency should be rejected as invalid dependency order, the same as any dependency not yet declared earlier.

The loop in CwdBootstrapManifestPolicy validates each component, then calls settled.Add on its ComponentId, using the false return to report cwd_bootstrap_component_duplicate. Only after that does it walk DependencyIds and require each one to already be in settled. Since the current component is inserted first, a dependency on itself passes the ordering check. I still need to confirm that nothing in the unshown part of the dependency loop already rejects self-references.

The fix splits that combined test-and-insert. The duplicate check becomes a Contains lookup, and the component is added to settled only after all its dependencies pass. The duplicate reason and its place in the order stay the same, after ValidateComponent and before dependency checks. Failure paths return immediately, so the later insert changes nothing else. Tests should cover a self-dependency yielding cwd_bootstrap_dependency_order_invalid, a duplicate id still yielding the duplicate reason, and a valid ordered chain still passing.